The anchor deployment and per-step mobility code in the networkdll namespace uses opaque local names: str2 and str3 for the saved position and speed strings, and ql, a1, a11, str166 and ds166 for the per-step increment table read from the inc_anch files. Anyone reading or extending the scenario save/replay logic has to work out what each variable holds. The wanted outcome is that these locals say what they carry, matching the topo_anch, disp_anch and inc_anch files they go with, while every file format, index and result stays exactly as it is today.

The code I'm working in has two deployment routines. The second is described in the comments as matching FW_deploy, except that it writes its summary to RPGM_anchors.txt. Each one generates a scenario, replays a saved one, or, if neither flag is set, adds no Locator. In generate mode it builds two strings. str2 holds the start position as "x y" and goes to topo_anch_ID_.txt. str3 holds the speed as "dx dy" and goes to disp_anch_ID_.txt. In replay mode it reads both files back through the same two variables, splits each on a single space and parses the two fields. Further down, two per-step update blocks re-read inc_anch_ID_.txt on every step into an int[simulation_duration, 2] array called ql. They use a1 as the row counter, a11 as the column loop, and str166/ds166 for the raw line and its split fields. Then they pick row counter-1 to get the replayed dx and dy.

Nothing here is broken in behaviour. The problem is that the names carry no meaning. str2 and str3 give no hint that one is a position and the other a displacement. ql, a1, a11 and the numeric suffixes on str166/ds166 are unclear, and they make the file-reading loop harder to check against the comments that describe its limits. I'll rename along the lines of the files themselves. The position string becomes topo and the speed string becomes disp, after the topo_anch and disp_anch prefixes. The increment array becomes inc, after inc_anch. Inside the loop, row, index, line and words describe what each thing is.

I considered pulling the repeated read-two-ints and read-increment-table code into shared helpers, since it appears twice for deployment and twice for per-step updates. I'm holding off on that. This pass should be a pure rename that a reviewer can check by eye. Merging the blocks would also mean deciding how to handle their small differences, such as where the wrap-around checks sit, and that is a separate change.

The renames must stay local and consistent. Each of topo, disp, inc, row, index, line and words is declared inside the same scope that str2, str3, ql, a1, a11, str166 and ds166 were. I need to check they don't collide with anything else in those scopes. In particular, index and line must not shadow an enclosing local or parameter, which C# would reject. Also, disp must not clash with another identifier in these methods. The format strings, file paths, FileMode.Create, UTF8 encoding and the counter-1 indexing stay as they are. The existing comments about null from ReadLine, short lines, and files longer than simulation_duration still apply word for word.

The edge cases don't change. An empty topo or disp file still gives null and then throws on Split. A line with one field still throws on the index. An inc file with more than simulation_duration lines still overflows the array. A shorter one still leaves zeros that counter-1 can land on. I'm leaving all of that alone on purpose.

For testing, the point is that a scenario generated before the rename replays identically after it. Generating with a fixed Random seed should produce byte-identical topo_anch, disp_anch and inc_anch files. Replaying those files should give the same Locator start positions, speeds and per-step dx/dy values as before. A build check will catch any missed reference to an old name.